Delegation overlap checks build their date bounds as text with a custom "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss" pattern. That text comes out using the current thread culture. On a server or request whose culture uses a different date or time separator, the strings handed to the resource, project, user and item delegation check queries no longer have the slash-and-colon layout the SQL expects. Overlap detection can then fail or misbehave. The same delegation setup should give the same date text, and so the same check results, whatever the culture. The same applies across the other modules that format dates for SQL this way.

In the delegation save path, each overlap check builds a list of string inputs and passes it to CSQLManager.GetSQL before calling oDBManager.GetData. The resource check, CHECK_RESOURCE_DELEGATION, adds dtFromDate and dtToDate formatted as "yyyy/MM/dd HH:mm:ss". The project, user and item checks (CHECK_PROJECT_DELEGATION, CHECK_USER_DELEGATION, CHECK_ITEM_DELEGATION) format the same two dates as "yyyy/MM/dd". All of these call DateTime.ToString with only a format string, so the current culture is used.

The cause is how .NET reads custom format strings. "/" is not a literal there. It is the culture's date separator, and ":" is the culture's time separator. A thread culture that uses "." or "-" for dates produces something like "2024.03.05" instead of "2024/03/05". The SQL templates are written for the slash form, so the comparison or conversion on the database side breaks or matches the wrong rows. The calendar also comes from the culture, so a non-Gregorian default calendar could even change the year digits. The format string itself is right; the only missing piece is a fixed culture.

I'm choosing to pass CultureInfo.InvariantCulture on every one of these ToString calls. I considered two other options. Escaping the separators as '/' and ':' inside the pattern would fix the separators but would still let the calendar follow the thread culture. Setting the thread culture globally at startup would be wider-reaching and would silently change other formatting that may rely on the user's culture. Passing the invariant culture at each call site keeps the exact output, "2024/03/05" or "2024/03/05 14:07:00", and leaves everything else alone. The code already spells out System.Globalization.CultureInfo in full, so I won't add a using directive.

Edge cases: the numeric inputs, such as nDelegationID, USER_ID and the "1" flag, are plain integers. Their ToString is not affected in any way that matters here, so I'll leave them. The date-only checks still drop the time part, and the resource check still sends seconds. I am not changing what each query expects, only making sure the text matches it. The same pattern appears elsewhere in the project: the time-booking date strings in "yyyy/MM/dd HH:mm", the ACTIVATED_ON stage and transmittal parameters, the workflow comment send date, the uncompleted-task and WBS bounds with ".fff", the as-on date, and the ACT_FINISH_DATE link input. All of those need the same treatment. One stale comment near the as-on date says the text depends on the thread culture. It should be reworded to say the invariant culture keeps the separators fixed. Other comments already describe the fixed layout, so they stay accurate.

A test should run these delegation checks with the thread culture set to one with a different date separator, and probably one with a different time separator too. It should then assert that the strings passed to GetSQL are exactly "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss" with slashes and colons. It should also confirm the overlap results match those under an en-US culture.